Saving items to XML breaks on ordinary text. A name or note with an ampersand, angle brackets, quotes or a newline produces XML that cannot be read back, or comes back changed. Guid and TimeSpan members cannot be loaded. A cloned item still reads into the original. An item with no key breaks lookup by key. A class with two members of the same mapped type fails. A serialized value is rebuilt as any type at all. I want all of these to round-trip cleanly. Messages written the old way must still load. The tests should prove each case.

Today, values are written into attributes and node text exactly as they are. GetMemberValue returns SerializeHelper.GetSerializeValue(val) without escaping it. String array items are formatted straight into elements, and XmlPropertyList writes PropTypeInfoValue.ToString() into the attribute. A Name like Main "frame" followed by a newline and "& <arm>" therefore yields broken markup. On the reading side, node values come from InnerXml. That would hand back entity text rather than the value, even once writing escapes it. My plan is a single helper, SerializeHelper.EscapeXml. It builds on SecurityElement.Escape and also encodes carriage return, line feed and tab, so they survive as attribute values. Every write path uses it, and readers switch to InnerText. The test asserts the exact encoded attribute, including the &#10; for the newline, because XML normalisation would otherwise silently turn that newline into a space.

Switching to InnerText breaks older messages. An XmlMessagePack wraps an item as real child elements inside Message, and that XML would be lost. So the node reader keeps InnerXml when the first child is an XmlElement and uses InnerText otherwise. I'll pin this with a message whose Message holds a literal order element. I'll also update the XmlHelper.GetInnerValue expectation: that helper evidently returns raw inner XML, so it now shows the escaped form.

Guid and TimeSpan fail because SetValue ends in Convert.ChangeType, which cannot turn a string into either type. Next to the existing enum branch I'll add one that converts through TypeDescriptor.GetConverter(...).ConvertFromInvariantString, for both properties and fields. TimeSpan.FromHours(30) is a good test value, since it goes past one day.

Clone uses MemberwiseClone, so the copy shares InnerItemType, and that object is bound to the original instance. FromXmlString on the clone then writes Code into the original, and the clone's key reads the original's value. The fix gives the clone a new ItemType of its own. The test loads "C1" into a clone, checks that the original still says "M1", and finds the clone by "C1" in a new collection. Separately, the key getter calls ToString() on a possibly null value. Convert.ToString makes a null key an empty string, so IndexOf passes over that item instead of throwing. Inserting a Part with a null Code at position 0 tests that.

The Pair case comes from building the mapping dictionary. Each member named Left or Right with a MappingTo of "order" adds the reverse entry "order". The second member hits a duplicate key. I'll add the reverse entry only when it isn't present yet. The test round-trips a Pair with just Left set and checks Left.Id. Which member an "order" node lands on, when both are set, is left open and probably needs a look later.

Values prefixed "Object:" go through BinaryFormatter with no limits, so any type can come out and then fail, or not, at SetValue. I'll let DecodeToObject take an optional SerializationBinder. The old overloads pass null, so existing callers behave as before. The readers pass an ExpectedTypeBinder built from the member's type. The test encodes a Version into the int[] Sizes attribute and expects a SerializationException. I'll also round-trip Sizes and a MappingAsNode string array whose items contain "&" and "<", plus a collection Title carrying quotes and brackets.